The event tests only check that entering an event lands in the showroom with the right game mode. They never check which map the event actually plays on. We need coverage that a race event goes to one of the race maps and a deathmatch event goes to the deathmatch arena, so map routing from the showroom can't regress unnoticed.

Right now the race-event test stops at the showroom. It asserts that Application.loadedLevel equals Common.sceneShowroom, that EventManager.IsPlayingInEvent is true, and that the current event's mode is GAME_MODE.RACE. It then fires the gold and dodge callbacks directly. Nothing proves that pressing NEXT in the showroom loads a map that fits the event. I want to extend the existing flow rather than write a separate test, because it already has the event state set up. After letting the showroom settle for 30 frames, I send OnClick to the "NextButton" object with RequireReceiver, so a missing handler fails loudly. After 5 more frames I assert the loaded level.

The race map is random, so an exact assert won't work. The check has to be a range, with level indices 4 through 9 as the race maps. I should confirm those build indices against the scene list. At the end of the test, back in the menu, I select the second event tab, press enter, press NEXT, and expect Common.sceneDeathMap. The frame counts are probably enough for the scene loads, but they are worth watching if the test flakes.